The boolean bitfield properties on UPrimitiveComponent, such as bIgnoreRadialForce, bRenderCustomDepth and bHiddenInSceneCapture, report the opposite of what the object holds. A flag whose bit is set reads as false, and assigning true clears the bit. Anyone who reads or toggles these flags through the wrapper therefore sees and writes inverted state. Other bit-packed properties elsewhere in the toolkit have the same problem. Getters should return true exactly when their bit is set, and setting a flag should set or clear only its own bit. The other bits in the shared byte must stay untouched.

Every single-bit flag on UPrimitiveComponent reads one byte at its field offset and masks it with its own bit: 1, 2, 4, 8, 16, 32, 64 or 128. The getter then compares the result with `== 0`, so it returns true when the bit is clear. The comments above the accessors describe this as an inverted rule, but Unreal bitfields mean true when the bit is set. Each of these properties reports the wrong value.

The setters are built on the getters. Each one XORs the mask into the byte, scaled by `Convert.ToByte(!(getter == value))`, so it flips the bit only when the current reading differs from the requested value. The setter uses the getter's reading, so the inversion carries into writes. Assigning true to a flag whose bit is clear reads "true" and does nothing. Assigning true to a flag whose bit is set reads "false" and clears the bit. Reads and writes agree with each other but are both wrong about memory.

The simplest fix is to change each getter to `!= 0` and leave the setters as they are. Once the getter reports the bit truthfully, the same XOR toggle sets the bit when true is requested and it is clear, and clears it when false is requested and it is set. Assigning the current value still XORs zero. I could rewrite every setter to use an explicit OR for true and AND with the inverted mask for false. That would not depend on the getter, but it would touch far more lines and break the consistent pattern. The toggle is already correct once the getter is correct, so I keep it.

The edge cases are mostly about the shared bytes. The XOR only affects the masked bit, so neighbouring fields stay as they are whichever way a flag is set. Mask 128 still fits the `(byte)` cast, and mask 1 still needs no multiply. bVisibleInSceneCaptureOnly uses mask 128 like bIgnoreRadialForce and is told apart only by its field offset, so both need the same fix. The enum-typed property bHasCustomNavigableGeometry that follows is not a bitfield and stays as it is. The comments must also change: "a clear bit reads as true" and "setting true clears the bit" would be wrong after the fix, so I rewrite them to say a set bit means true.

The same `== 0` pattern appears in other bit-packed wrappers. These include UParticleModuleSpawnPerUnit's four flags, the P3R types such as bUseStaticMeshLODs, CastShadows, DoCollisions, bOverrideMaterial and bCameraFacing, and the trail flags starting with bDeadTrailsOnDeactivate. Each needs the same one-operator change and the same comment fix. That includes the worked example with byte 0b0101, which should now say the mask-2 bit reads false and setting true gives 0b0111. While editing those files I would also remove using directives that are probably unused, but I would check that they really are unreferenced before removing them.

A test should use a raw byte buffer with a known pattern and check three things. A flag whose bit is set reads true and one whose bit is clear reads false. Setting true on a clear bit sets only that bit, and setting false on a set bit clears only that bit. Assigning the current value leaves the byte unchanged. Cases at mask 1 and mask 128, with all other bits set to one, would show that neighbouring flags are never disturbed.